For AirTime dogs, the dog details grid shows a "Best Score" of 0.000 when only one jump has been recorded. A dog with jumps of 1.234 and none should show 1.234. Unrecorded jumps should be ignored when picking the best, not counted as zero.

For SplashType.AirTime, the "Best Score" column takes Math.Min of Splash1Score and Splash2Score, and each missing value falls back to 0. Because AirTime keeps the minimum, any missing jump makes the 0 win. A dog with one recorded jump therefore shows 0.000, and the existing comment even states this. The real problem is the fallback value. Zero is right for a sum or a maximum, but it is wrong for a minimum.

I keep the single Math.Min call and change each side so a missing score falls back to the other jump before it falls back to 0. With both jumps present, the result is their minimum. With one present, both sides become that value. With neither, it is 0.000 as before. I also rewrite the comment to match the new behavior. A test should cover these three cases, with each jump in turn as the missing one.